Two rate helpers in LikePointCheckUnit each store a computed ratio in a local variable only to return it on the next line. This is needless noise in small methods. Tidy them so each returns its expression directly, with results exactly as they are today.

The first helper reads the boy's attractiveness for _boyType and the girl's attraction value. It converts both to float with System.Convert.ToSingle and divides their sum by boy.maxLikeValue. It then assigns the result to ratevalue and returns it. CalcCurAttractive does the same kind of thing: it divides nowAttractiveValue by _maxLikeValue into rateValue, and a blank line separates that from the return. The temporaries carry no meaning beyond the expression itself, so I return the expressions directly.

Behaviour has to stay identical. In CalcCurAttractive, nowAttractiveValue is already a float, so dividing by the int _maxLikeValue is still float division. A zero maximum still gives infinity or NaN and does not throw. The first helper keeps its explicit conversions, so its arithmetic is unchanged too. Callers and signatures stay the same. A test only needs to confirm that both helpers return the same ratios for representative inputs, including a zero maximum.